When the image display fails, for example because the configured frame width or height in Settings cannot be converted to an integer, the program currently does nothing and the user sees no image and no explanation. The user should get a visible error message pointing them to the help, rather than failing silently.

Right now the image-display block sits in a try whose catch (Exception) is empty apart from a French comment saying that on error nothing is displayed and the program doesn't crash. One known way into that catch is the Convert.ToInt32 calls on Settings.Default.LargeurImage and HauteurImage when the doubled image exceeds the frame. A bad value there leaves the user with a blank or partial display and no clue why. The comment above those calls even says the exception is swallowed.

I'll keep the catch-all so the program still doesn't crash, but show a MessageBox with "Erreur 1 : se repporter à l'aide". Help documentation can then explain error 1. I'll update both comments to match. I'm not narrowing the exception type, because any failure in this block should be reported the same way. A test should set a non-numeric LargeurImage with an oversized image and confirm that the message appears and the application keeps running.